The parameter of AllImgaeToPDFAsync, the helper that merges several images into one PDF, is called taskModels, but callers pass a plain list of image file paths. The name misleads readers and the documentation, so it should describe what the list actually holds.

AllImgaeToPDFAsync takes a List<string> named taskModels. It loops over the items and uses each one as a key in imageDic, so each item is clearly a path to an image file, not any kind of task model. The XML doc comment repeats the same misleading name in its param tag. I want to rename the parameter to imagePaths and update both the param tag and the foreach that reads it. I am not touching the savepath and settings parameters or anything else in the method body. This is purely a naming fix, so no behaviour should change.

A rename of a public static method's parameter is not free in C#. Any caller that passes the argument by name, as taskModels:, would stop compiling. I still need to search the project for such named-argument calls and update them. Positional callers are unaffected. There is no new behaviour to test. A clean build plus the existing conversion path still producing a PDF is the check that matters.